The device-update routine that switches off lights on matching devices is hard to follow because the logging call, device count, client list and light-off action all have unclear names. I want them readable, with behaviour exactly unchanged, so maintainers can reason about which devices are affected.

Today `UpdateMatchingDevices` writes one log entry from `a.eg.뽓뼝()` before touching any device. It then loops `i` from zero while `i` is below `mainConfigureForm.뼳뼳`. For each entry in `aoLorrenexDevices`, it checks whether `뼓뻡` contains `a.eg.뻽뽅()` and, if so, calls `뻶()`. Devices without that value are left alone. The logic itself is fine; the trouble is that none of these member names says what it is. I give them meaning: `Log`, `iNumberOfLorrenexDevices`, `activeClients` and `TurnOffLight`. Adding comments instead would still leave the same unclear names at every other call site.

Because these members are shared, the rename has to happen everywhere in the class together. The device list's `Contains` and `Equals` checks elsewhere and the callers that still invoke the old short name all need to follow. I leave the `a.eg` string accessors as they are. A test should pin down three things: the log entry happens once per call, even with zero devices; only devices whose active clients include the value get their light turned off; and the others stay untouched.